Several socket-process classes spell "release" as "Realease": in the ConnectedEventHandler delegate's parameter and in the flag that every connectedFor… handler takes. A few nearby comments have similar slips, "ReceivBuffer" and "Defnie delegate". The misspellings appear in the store, friends, news, option and other-games socket classes, and probably in other files too. They make the code harder to search and read, and new handlers tend to copy the typo forward. I want the spelling fixed everywhere it appears, with behaviour left exactly as it is, so the naming stays consistent.

Today each socket-process class declares a ConnectedEventHandler delegate whose single bool parameter is named bRealease. Every connectedFor… method takes a bool called bRealeaseEvent. In StoreSocketProcess those methods are connectedForStoreInfo, connectedForSaveTransaction, connectedForRefreshMiniUserInfo, connectedForMyPageReq, connectedForPurchasingReq, connectedForPlayItemInfoReq and connectedForIABPendingCheck. When the flag is true, the handler unsubscribes itself from OnConnectedEvent and then builds and sends its request. Per the doc comment on connectedForStoreInfo, that means it runs once per connection, and direct calls pass false. The same pattern repeats in FriendsSocketProcess, NewsSocketProcess, OptionSocketProcess and OtherGamesSocketProcess.

There is no functional bug here, only a misspelling that has spread by copy and paste. It sits in the doc comment as well, so anyone searching for "release" misses all of these, and any new handler written from an existing one inherits the typo. I am also fixing the two comment slips I have found, "ReceivBuffer" beside the buffer allocation in StoreSocketProcess and "Defnie delegate" in NewsSocketProcess.

The fix is a plain rename of parameters and comments, with no renaming of methods, events or the delegate type itself. In C#, a delegate's parameter name does not affect whether a method group converts to it. Some handlers are unsubscribed with the bare method group, as in StoreSocketProcess and NewsSocketProcess. Others use new ConnectedEventHandler(...), as in FriendsSocketProcess and OtherGamesSocketProcess. Both forms keep working unchanged, so I leave those styles alone rather than unify them in the same change. The rename stays purely cosmetic that way and easy to review.

One edge case needs checking. If any caller invokes these handlers or the delegate using a named argument, such as bRealease: true, renaming the parameter breaks the build at that call site. The handlers are mostly private or file-local, but I still need to search the whole project for "Realease" and fix any named-argument uses. The same search also shows whether any socket classes beyond the five I have listed copy the pattern. Reflection-based lookups by parameter name are unlikely in this code but would be covered by the same search.

Every body must stay identical apart from the identifier: the guard on the flag, the -= on OnConnectedEvent, the Debug.Log text, and the message construction. I am not touching the FriendsSocketProcess comment about only the deferred path passing true, or the userInfoReqID note. They are already spelled correctly and still accurate.

Testing is mostly about the build. The project has to compile with no remaining "Realease" identifiers, and a search for that string should return nothing. For behaviour, a quick check of one deferred path per class is worth doing. Trigger a request while disconnected, let the reconnect fire OnConnectedEvent, and confirm the handler sends its request once and does not fire again on the next connection. A direct call, with the flag false, should still send without touching the subscription. That pins down that the rename left the self-unsubscribe logic intact.